The SMTP administration web project's source files pile up using directives for namespaces and aliases that nothing references anymore. This clutters the headers and hides the real dependencies. The wanted outcome is that each file imports only what it actually uses and builds without new ambiguities.

This data control file imports LanguageIDEnum and PageModeEnum as aliases and also imports the PellaLor.Common.Plugin.v1.Communication namespace. The body probably uses none of them. ColumnState, the other DataGrid alias, stays. Before dropping each one I need to search the file for references to LanguageIDEnum, PageModeEnum and any type that comes from the Communication namespace. Extension methods and attribute names are easy to overlook in that search. PellaLor.Common.Resources.Text stays imported, so a bare LanguageIDEnum would still resolve through it if I've missed a use.

I'm cleaning up by hand across the whole project instead of suppressing the warnings. Some files that lose a namespace may then hit an ambiguous name such as DataGrid or Content. In those cases I add a targeted alias rather than a fully qualified rewrite. The test is simply that the project compiles cleanly and the pages behave as they did before.